On the printed 支払調書 (HOUSYU), the selection items 提出区分, 個人・法人, 支払毎入力の集計 and 集計の単位 come out as raw stored codes such as 0 or 1. They should print as the choice names the user sees on screen, for example 行わない. Bare numbers mean nothing to whoever reads the paper form.

In JyokenPrint, the switch on 要素３ handles only "107", sending it to InjiHantei_Muko for the 無効 judgement. Every other 要素３ value passes through unchanged, so selection items print their stored index. The stored value is a 0-based position in the screen's choice list, so I can map it back with a small static table keyed by 要素３ ("103" to "106"), each holding the ordered names: 提出する／提出しない, 個人／法人, 行う／行わない, 区分ごと／区分及び細目ごと. The order has to match the screen exactly. I'll look at whether the screen defines these lists somewhere I can reuse, but a local table keeps the print code self-contained.

I'll add cases 103–106. They rewrite Text[0] and set IsPrint, but only when FieldName.タグ名 is "HOUSYU", because other documents may reuse those 要素３ codes with a different meaning. int.Parse will throw on an empty value, and the table lookup will throw on an out-of-range one. That probably needs checking against how blank selection fields arrive. The test stores C105 = 1 in HOUSYU1 and expects HOUSYU_D_1_C105 to print exactly "行わない". The existing address assertion stays.